The JPK_VAT (2) file builder no longer compiles against the current VAT rate enumeration and the current form of `Additional.PersonalData`. It needs to build again, and each document position must still land in the same rate bucket as before: exempt, 23%, 0% and 8%. The monthly JPK_VAT (2) export depends on this, so a wrong mapping would put wrong tax totals into a file sent to the tax office.

The builder loops over `doc.Positions` and compares `pos.VatRate` against `VatRateTypes.VatExempte`, `VatHigher`, `VatZero` and `VatLow`. Exempt, higher and low positions add both net and tax (gross minus net) to their own totals. Zero-rated positions add only net. The `VatRateTypes` members are now named by rate: `VatFree`, `Vat23Perc`, `Var0Perc` (the spelling is unclear, but it is the member name and I must use it as is) and `Vat8Perc`. So the old names stop resolving. `Additional.PersonalData` probably needs a `using static` import now rather than a namespace import. The `Additional.Tax` import is probably no longer needed, but I should confirm nothing in the file still uses it.

I will rename the comparisons rather than add aliases to the enum, because aliases would leave two names for each rate. The mapping has to keep the meaning: exempt to `VatFree`, higher to `Vat23Perc`, zero to `Var0Perc`, low to `Vat8Perc`. The accumulation logic stays exactly the same. The JPK_VAT (3) builder needs the same edits, and the printing report's rate filters need to move to `Vat5Perc`, `Vat8Perc` and `Vat23Perc`. Tests should pin down the per-rate net and tax sums for mixed 8%, 23% and exempt documents, and should check that zero-rated positions add only net.